In the timeline panel, clicks toward the right of the visible area stop reaching timeline items once the view is scrolled horizontally. Dragging the playhead cursor also stops tracking, or never ends, when the pointer leaves the control. Both should work at any scroll position and pointer location.

In the mouse handler's else branch, the click only reaches m_DragDropPanel.GetTopMostTimeLineItemAtXPos when ptMousePosition falls inside a box of ViewportHeight by ViewportWidth. ptMousePosition is probably taken relative to the scrolled content, so its X grows with innerScrollViewer.HorizontalOffset. Comparing it to ViewportWidth alone rejects the right-hand part of the visible strip once the view is scrolled. I'll raise the right bound to HorizontalOffset plus ViewportWidth and leave the left bound at zero. I leave the Y check alone because I have not seen a vertical equivalent of the problem. That deserves a look later.

When cursor editing starts, the code calls Mouse.Capture(positionControl). The playhead is not hit-testable, so that capture does not take, and move and up events stop arriving once the pointer leaves. Capturing on this panel is more reliable, and it needs no change to the playhead's hit-testing. I still need to confirm that the release path lets go of the capture.

A test should click near the right edge of a scrolled view and drag the playhead out of the control and back.